In the asset ledger and other model-based lists, columns backed by enum-item properties show the raw stored enum item code instead of the item's readable name. For example, an asset's usage column shows an id rather than "办公". Users can't read these lists. Lists should show enum item names and keep the Chinese column titles.

Right now `captioned` walks each column of the view's table and looks for a model property with the same name. When it finds one, it sets the column's Caption to `Model.DisplayName(pi)` and does nothing else. So cell values come through exactly as the query returned them. For properties edited through `EMSModelEditControl4YTCmbEnumItems`, the stored value is the enum item's key, and that key is what the grid displays. Since this method already pairs each column with its PropertyInfo, it is the natural place to translate values too. I'll restructure it to `continue` when there is no matching property.

After setting the caption, I'll check for `EMSModelEditControl4YTCmbEnumItemsAttribute` on the property, inheriting attributes. For each row, I'll convert the cell to a string, look it up in `EMSBuffers.BDC.Enums.EnumItems`, and on a hit write `item.Value` into the cell. Cells with no match, including null or empty ones, stay as they are. This only works if the column can hold a string. It probably can for code columns, but that still needs a check.

A test should save an asset with `UsingEnumItemCode` set to the id of the "AUS02" item. It should then query `BenchAsserts` and assert that the cell reads "办公". Separately, it should assert that Chinese headers still appear in other lists.